The rings drawn on the javelin field come out with holes. Each ring strip is only partly filled, so the field markings look broken and patchy. Also, once the field has been built, the record distance ring cannot be drawn reliably on top of it. It should not depend on a template line whose mesh has already been torn down. Every ring strip should be a whole band, with two triangles per segment, all facing the same way. Drawing the record line at a given distance after the field is built should produce a proper strip as well.

The ring builder makes nSegments+1 steps with two vertices each, so the vertex count is right, and the triangle array already has room for nSegments*6 indices. The problem is how the steps fill it. Both the even and the odd branch write a single triangle at index (i/2)*3. Consecutive steps therefore overwrite the same slot, and roughly only a quarter of the array gets real data. The rest stays zero, which gives degenerate triangles and visible gaps. The comment above the array even admits that only one triangle is written per pair of steps.

I want a true strip: two triangles per segment. The simplest scheme that fits the existing alternating branches is to let each step write two triangles. The first is the opening triangle of the segment it starts, at i*6. The second is the closing triangle of the segment it ends, at i*6-3. That keeps the even/odd diagonal alternation the code already uses. It also means every slot is written exactly once.

The bounds need care. The last step, where i equals nSegments, must not start a segment. Step 0 must not close one. So the even branch guards both writes, and the odd branch only needs the guard on the opening triangle, because an odd i is never 0. The index orders have to be chosen so that every triangle winds the same way. Otherwise half the band would be back-face culled.

There is a second problem. After the base element is produced, lineBase has its MeshFilter and MeshRenderer destroyed but is still referenced. The record line probably reuses it as a template and ends up with no usable mesh. Clearing lineBase makes the record line build its own mesh. I still need to confirm that BuildRecordLine handles a null lineBase that way.

A test should start the javelin event and check that the border container has its 36 children. It should then call BuildRecordLine(60) and gather the cell_ and line_element strips. For each strip it should assert that the triangle index count is 3*(vertices-2). It should also check that every triangle has three distinct in-range indices and the same orientation: the cross product's y is negative.